When the server drops the client, the automatic reconnect uses its own bare connect call instead of the game's normal connection path. It should go through the same connect routine as a regular connection, so loading, error handling and state behave consistently after a server-side disconnect.

In the socket's disconnect handler, every reason except a client-initiated disconnect queues an action on mainThreadActions. That action shows the loading overlay through FunTargetUIManager. It returns early when the socket's own reconnection is enabled and the reason is not IOServerDisconnect. Otherwise it awaits socket.ConnectAsync inside an async lambda and only logs an error if that throws. Because the queue probably holds plain actions, the lambda runs as async void. This reconnect also skips whatever the class's existing Connect method does around a connection attempt, which probably includes its own handling of the loading overlay and of failures. So a failed reconnect may leave the overlay up, or handle errors differently from the first connect.

I'll make the queued action a plain synchronous lambda that calls Connect(). That removes the duplicated try/catch and the async void, and leaves one connect path to maintain. Keeping a local try/catch around Connect would only duplicate its handling, so I'm dropping it. The early return for automatic reconnection and the skip on IOClientDisconnect stay as they are. I still need to check that Connect is safe to call on a socket that was already connected once, and that it does not re-register event handlers such as this disconnect handler on each call. A test should simulate a server disconnect and confirm that exactly one connect attempt runs and that the loading state is cleared on both success and failure.